When no label printer has been configured ("printereti" is empty), printing labels from the preview fails instead of going to the default printer. Labels should still print in that case, sent to the system default printer, so users without a configured label printer can print.

Right now, in both fallback paths, I assign GetDesconto("printereti") straight to pdEtiquetas.PrinterSettings.PrinterName. One path is when the file branch isn't taken, the other is the outer Else. When that setting is empty, PrinterName is set to an empty string, which probably doesn't name a valid printer. So pdEtiquetas.Print() fails or misbehaves instead of using the default. The fix is to only assign PrinterName when the setting is non-empty, so PrinterSettings keeps its default printer. The branch that reads a printer name from the file and assigns it stays the same. I considered resolving the default printer name explicitly and assigning that. Leaving the property untouched is simpler and already defaults correctly.

The empty-string check is evaluated by calling GetDesconto twice, which is acceptable here. A whitespace-only value would still be assigned; I'll leave that. The test should seed an empty printereti, confirm the dialog, and assert that a new print job appears, meaning the last job count increases past its value before the click.